Applying a column formatting change to several separate column ranges also changes columns that sit in the gaps between those ranges. Only the columns inside the changed ranges should be affected, so unrelated columns keep their own formatting and width.

Right now the worksheet's column blocks are split only at _firstIndex and _lastIndex, the outer bounds of the whole operation. After that, each block in ColumnBlocks is checked for overlap with the changed ranges. When _changedRanges holds several disjoint ranges, a single block can still cover both a changed column and an untouched gap column. If the overlap check then updates that block, the gap column gets the change too.

The fix is to also split at the FirstIndex and LastIndex of every range in _changedRanges, reusing the SplitColumnBlock calls the outer bounds already use. After that, block edges match the range edges, and each block is either fully inside a changed range or fully outside all of them. I'm keeping the outer splits. Edge cases are a single-column range, where first equals last, and ranges that touch one another. A test should set two separated ranges inside one existing block and check that the columns between them keep their original properties.